The service table's edit columns can only be reached by bare ordinal constants, and the service type letters (A, C, D, F, T) appear as loose character literals wherever the type in ser.type or trans.sertype is checked. Form code that binds service fields therefore reads poorly and drifts easily. I want the service columns the edit form uses, and the service types, to be addressable by readable names, in line with the other tables. Existing ordinals and stored type letters must not change.

Today this table declares only numeric EDIT_ ordinals such as EDIT_NAME, EDIT_TYPE, EDIT_FIXCOST, EDIT_COSTPERUNIT and EDIT_UNIT. Nothing links the letter stored in ser.type to a name. Code elsewhere probably compares raw chars like 'T' or 'F'. The other tables are getting the same treatment, most with a nested class of named column aliases, so the service table should match.

I'll add a nested static class of const aliases that point straight at the existing EDIT_ values instead of renumbering or replacing them. That way every current use of EDIT_ keeps working and each alias matches its ordinal exactly. One alias is awkward: the name meaning "default is template" maps to EDIT_C_NO_DEB. The only sense I can give it is the one the comment states, "not billable by default". For the types I'll declare one char constant per letter: A absence, C count in hundredths, D distance, F fixed price with real time, T time in seconds. I'll also list B and E and mark them as illegal here, so a check can name them instead of silently ignoring them. A second set of names follows the edit form's wording (realtime, template, absence, count, distance) and aliases those letters. Using const chars keeps them usable in switch cases.

Whether these letters agree with TTSerType.SerTypes still needs a look. Callers that use literals can move to the names later. A test should pin each column alias to its EDIT_ ordinal and each type constant to its letter, so that a later renumbering breaks loudly.